The native view model base classes in ManagedUI.Interop have numbered, meaningless names such as NativeViewModelBase6, NativeViewModelBase8 and NativeModelViewModel9. Nothing in the name tells which native model each class wraps. Give each class a name that says what it backs, for example the line-normal-chain model, and update every dialog view model and interop helper that refers to the old names so the project still builds.

In this module, ReadHandleTarget reads the 64-bit slot behind a NativeViewModelHandle pointer, turns it back into a GCHandle and casts its Target to NativeViewModelBase6. AllocHandle stores a GCHandle for a NativeViewModelBase6 into that same slot. The class declaration is being renamed to LineNormalChainNativeViewModel, so both signatures and the cast have to name the new type. If they don't, the module will not compile, or it will still cast to a type that no longer exists. The handle layout stays the same: the slot is still read and written as a long, and the alloc/free pairing described in the comments does not change. I'm only renaming the type, not adding a type alias or a shim for the old name, because a leftover numbered alias would bring back the ambiguity this work removes.

Other dialog view models derive from the renamed bases, such as WireframeDialogViewModel and DialogViewModelBase15, and they need the same update. Other helpers may also mention NativeViewModelBase6, and I'll search for them. The test is simple: the build succeeds, and a handle allocated through AllocHandle still reads back through ReadHandleTarget as the same object instance.